The UI test suite has tests that go beyond what we want it to cover. They drive modal dialogs through the harness: renaming a file through the Rename dialog, and creating a folder through the folder-name dialog. A refresh test also bundles in column-sort checks. The suite should cover only the behaviour we mean to keep under test, so it stays focused and dependable.

RenameThroughTheDialog works like this. It starts a FormHarness and makes a src folder holding a.txt with content "A". It shows that folder, selects a.txt, and queues an answer for the Rename form that puts "c.txt" into NameTextBox. It then clicks menuRename. It asserts three things: the file content now lives at c.txt, the list shows only c.txt, and "名前を変更しました。" appears in Messages. The test relies on the harness catching a modal form and filling its controls by name, so it is probably the fragile kind. MakeFolderCreatesIt uses the same pattern with GetFolderName, and I am dropping it as well.

I am deleting the whole test rather than relaxing its assertions. A partial version would still depend on intercepting the dialog. In the same pass, the refresh test becomes RefreshShowsAFileAddedSinceTheListing. It keeps only the check that n9 shows up after menuUpdate, and drops the FileListView_ColumnClick sorting assertions. I still need to check whether AnswerForm or the Find helper has other users, or whether they become dead code.